The comments above the tests in this file start with a "Rule:" label, and the tests in other files start theirs with numbered "Job N:" labels. These prefixes point to an outside numbering or checklist that readers of the tests do not have. Each comment should just state the behaviour its test pins down, with the same wording otherwise.

Four comments in RulesRunTests open with "Rule:". They sit above LanesAreNeverAllTaken, ThingsArePooledAndFreeTheirLanes, ItemsComeByObstaclesAndTakenLanes and TheFinishCountsWholeMinutes. The labels add nothing the test name and the sentence don't already say. The sibling "Job N:" numbers in the other test classes also imply a list that a reader can't look up. I want each comment to read as a plain statement of behaviour. So I drop the prefix and capitalise the first word, and leave the rest of the sentence exactly as it is. Rewording risks changing what the comment claims the test checks.

Only comments change. No test bodies, attributes or names are touched, so behaviour stays the same. The same cleanup has to happen in the save, menu, boot, shop and run test classes so the style is consistent across the suite. No new test is needed. Running the existing suite should just confirm that everything still compiles and passes as before. It would be worth searching the project for any leftover "Rule:" or "Job" prefixes in comments.